When a routes query (by vehicle or by person) covers a longer range than what is already cached, reaching further back in time, the route at the start of the cached range comes back twice. The server treats the end of a range as inclusive, so that route gets fetched a second time. Each route should appear exactly once, in time order. Person queries should also report the same route-completeness flags as vehicle queries.

When a request only partly overlaps the cache, the cache manager splits it into two fetches. The part before the cache is fetched with `UpdRoutes(t1, F1, t2 - F2)` and the part after with `UpdRoutes(F2, t2, F1 - t1)`. The server includes `To`, so the first call returns the route that starts at `F1` again, even though it is already cached. The merged list then repeats that segment. The simplest fix is to end the earlier fetch at `F1 - 1`. Filtering duplicates by `IdSegment` after merging would also work, but it would still download the route and would hide the off-by-one instead of fixing it. The same split logic exists in two places, so both need this change, and the comments should state that the bound is inclusive. The after-side call keeps starting at `F2`. I'm not changing that here, but whether it can repeat the route at `F2` still needs a look.

Person replies also pass the server's segments straight through. I want to reset `IsCompleteRoute` to false on each one before returning, so completeness is probably decided by the cache logic and not by whatever the reply carries. The tests should pin both fixes. For vehicle 1 and for person 3, a 288-hour query after the cached 48-hour one should return exactly 904, 901, 902, 905, with no repeated 901. The person query should report completeness true, true, false, matching the vehicle query.